The realm tests are flaky. Several steps assume that something has already happened after a fixed short wait, or without waiting at all. Examples are the RoK crown taking effect after the tax command, an object being findable before the host walks to it, PvP being switched on when a duel starts, and every player having seen a failed revolt. Under load these assumptions sometimes fail, and the tests break for no real reason. I want these tests to wait on the actual state or message instead, so they pass reliably and still fail when something is really wrong.

At present the tax test runs "roktaxset 20" followed by "wait 2.2" and then asserts rates through TaxRules.RateFor. That fixed sleep is a guess at how long the crown or guild state takes to settle. I'd rather poll with TestWorld.Until on RoKGuilds.LocalInKingGuild, with a 5-second cap, so the test waits exactly as long as needed. GoAndUse has the same problem. It does one "find" and regex-matches the coordinates. If the object hasn't spawned or replicated yet, the match fails and m.Groups holds empty values, so "goto" gets junk. I'll repeat the find inside Until until the match succeeds, and assert on that so the failure reports the real cause.

The duel and revolt steps are different. There the helper's output handling changes too: PlayerProcess.Run no longer moves the point that WaitFor searches from. It now keeps its own local starting offset and waits for the full "nothing named __markN" line. After that change, WaitFor only advances past text that was actually waited for. Bob should therefore explicitly wait for "PvP on" after the duel begins, before checking inventory and hitting, since that message confirms the state the rest of the duel depends on. Likewise carol waits for "The revolt against King Alice failed." after alice does, so carol's view has caught up before bob's screen checks continue.

Polling beats longer sleeps because it is both faster and sturdier. The 5-second bounds keep a real regression from hanging the run. What the tests should pin down stays the same: the 0.1 and 0.2 tax rates, the duel restrictions, and the revolt cooldown text.